The test project has a logging test that sets the process-wide SLLS_LOG_DIR variable and never resets it. It also leaves a folder of log files in the temp directory, and it pins details such as the tab-separated line layout, the null-separated type list and the .types switch file. A parallel cleanup trims the queue tests. The wanted outcome is that this logging test is gone and the remaining tests leave no such global state behind.

The LogTests class has one fact, LinesGoToTheOwnersLogWithTheirSourceAndType. Its comment says it drives Com_SLLSLogSender and Com_SLLSLogging directly because DorleBex.Init reports errors in a WPF window, which Mono lacks. The test calls Environment.SetEnvironmentVariable for SLLS_LOG_DIR and never restores it, so every later test in the same process probably logs into that folder. It creates a GUID-named directory under the temp path and never deletes it. It also asserts the exact line endings ("\tChannel 1\tError\tNo signal"), the "Error\0Info\0" type list, and that a "Error=0" entry in the .types file suppresses the next line. Those assertions go beyond "logging works" and tie the suite to the current file format. Fixing the leak with a try/finally and cleanup is an option. But the test would still hard-code that format, so I am dropping the class entirely instead of patching it.

The StartState tests above it stay, and the namespace closes right after them. Any using directives that only the log test needed, probably System.IO, should be checked and removed if they are now unused. In the queue tests, the same pass removes QueueNameIsHeldByOneConnectionUntilReleased and the "other-host"/mcNoMachine part. SendingToAMissingQueueFails is left checking only the missing-queue error (mcNoQueue), so the remaining tests pin only behaviour we intend to keep.